The loading screen does almost nothing right now. Every place that should drive it only logs an error that says a scene loader widget is needed. No spinner appears while a load has no measurable progress. Scene initialization never moves the progress bar. A fatal condition that should stop the app with a message, and a way to open a URL or restart, shows nothing at all. Hiding or tearing down the loader is also a no-op. I want all of this working on the existing loader prefab, so players get feedback during loads and a clear stop when the app cannot continue.

Today, UltraLoadManager routes every loader-related entry point into a placeholder. The scene-loading coroutines call DisplayLoaderWidget and then log "Scene Loader widged needed". NotifyDownloadInProgress, the initialization start and end methods, the indeterminate-loading method, BlockApplication, HideBlockMessagePanel, DisableLoaderWidget and DestroyLoaderWidget all log "SceneLoaderWidget needed. Refactor into a dialog please." UpdateSceneInitializationProgress logs and returns. The panel itself gets instantiated, and the download path already finds a ProgressBarBehaviour on it. What is missing is a component on the prefab that owns the spinner and the blocking panel, plus manager code that calls into it.

The log message suggests building a separate dialog. I'd rather put the behaviour on the SceneLoader prefab itself, as a SceneLoaderWidget component next to its ProgressBarBehaviour. The panel already survives scene loads through DontDestroyOnLoad, and the manager already holds it in m_sceneLoader and sceneLoader. A block message has to sit on top of any loading, so keeping it in the same object avoids coordinating two overlays. The widget exposes a few methods:
- SetIndeterminate toggles the spinner.
- ShowBlockMessage fills the text, sets the URL and the action button's visibility, and activates both the panel and the root.
- HideBlockMessage hides the panel.
- Hide deactivates the root only when not blocking.
- The action button opens the URL if there is one. Otherwise it destroys the loader and starts GameManager.HardRestart.

On the manager side, NotifyDownloadInProgress shows the loader only when the content isn't cached. The initialization start resets progress to 0 of 1, and EndSceneInitialization sets it to 1 of 1 after running the callback. UpdateSceneInitializationProgress finds the ProgressBarBehaviour under sceneLoader and sets currentValue through GetLoadPercentage, passing amountLoaded / totalAmount with 1, 1. I still need to confirm what those last arguments mean for the scale. Guarding totalAmount > 0 avoids a division by zero. Setting currentValue rather than tweenValue stops any running tween, which is fine for discrete steps. The indeterminate method turns the spinner on. BlockApplication shows the block message through DisplayLoaderWidget, and falls back to Debug.LogError(message) when no panel comes back, so the message isn't lost. HideBlockMessagePanel and DisableLoaderWidget act only if m_sceneLoader is non-null. DestroyLoaderWidget destroys it and nulls the field, which should let DisplayLoaderWidget build a fresh one next time. I need to check that DisplayLoaderWidget really does recreate it when the field is null.

There are several edge cases. Hide must not close a blocking screen. Otherwise a routine DisableLoaderWidget at the end of a load would dismiss a fatal message. The widget's OnDisable turns the spinner off, so an indeterminate state doesn't leak into the next time the loader is shown. Its Awake starts with both the panel and the spinner hidden. The showGuestScreen parameter of BlockApplication stays unused for now. The direct GetComponent<SceneLoaderWidget>() calls would throw a NullReferenceException if the prefab lacks the component, so the prefab has to be updated with its spinner, panel, text and button references wired up.

Beyond this file, the new widget, the ProgressBarBehaviour it sits beside, and whatever spinner type it references need to exist. The prefab needs the component, and the button's click needs wiring to OnActionButtonClick. It is probably worth checking the remaining callers of these methods to make sure none relied on them being no-ops.

Tests should cover these cases:
- BlockApplication followed by DisableLoaderWidget leaves the message visible.
- HideBlockMessagePanel followed by DisableLoaderWidget hides everything.
- DestroyLoaderWidget clears m_sceneLoader, and a later call is harmless.
- UpdateSceneInitializationProgress with totalAmount 0 leaves the bar untouched.
- NotifyDownloadInProgress(true) does not display the loader, while false does.
- The action button with a URL opens it rather than restarting.